Asynchronous loads that fail leave their callers waiting forever: when a bundle cannot be loaded, everyone who asked for it is silently dropped. A scene whose bundle is missing then never finishes loading. Every waiting request should get its callback, with no data, so callers can recover. Loading a pooled non-GameObject asset such as a texture synchronously also returns null instead of the asset. When several requests share one bundle and their callbacks start new loads, the bundle's name is sometimes not released, so later loads of that bundle stall. All three need fixing.

The loading coroutine takes list[0] as ainfo and, after the WWW finishes, calls HandleWWWBundle only when a bundle came back. On failure it decrements m_queueCount and removes the name from m_dicLoading and m_dicAllLoader, but the waiting callbacks are never invoked. The removal also reads ainfo.name after HandleWWWBundle has run. That method recycles the infos and fires their callbacks, and a callback that queues another load can get the same recycled CAssetInfo with a different name. The wrong name is then removed and the real one stays registered, so a later request for that bundle waits on a loader that no longer exists.

I'll copy the name into a local before anything runs and remove that. I'll also remember whether the bundle loaded. On failure I'll pass a null bundle to HandleWWWBundle so the existing per-request loop answers everyone. I'll do this after the bookkeeping and CheckAndLoadAsyn, not inside the failure branch. That way a callback that retries the same name, or queues something else, finds the slot and the name already free. Inside HandleWWWBundle, kept bundles and scenes already receive whatever bundle is passed, so they get null. Component assets must not try to load from a null bundle. I'll only take that branch when an object was already made or a bundle exists, and what a null bundle does in the branches after it still needs a look. A scene answered with no data must end its loading; CSceneManager has to call LoadLevelFinish when LoadLevelAsync returns null.

The synchronous pool path casts the result of GetObject to GameObject and returns that cast. A pooled Texture2D therefore comes back null. I'll keep the GameObject cast only for the SetActive check and return the object itself. CheckPreLoadEffect sets m_listPreLoadEffect to null once it is empty. If it runs again it dereferences null, so the emptiness test should also accept a null list.

Tests should show that a missing bundle yields one callback with null data and does not block the next request. They should show that LoadSync returns the pooled texture. Two requests on one kept bundle, each loading something else from its callback, should still let a third load of that bundle complete. A missing scene bundle should end IsLoading and give the clicks back.